When the console program exits, it prints a spurious "message: ProcessFinished" line. On Mono, shutdown aborts the setup flow's thread while it is still waiting for an answer, and the flow reports this as finished. The exit output should stay clean and show only what the user actually saw.

Main subscribes to setup.MessageEvent with a handler that writes "message: " plus the message, sets the events handle, and on ProcessFinished or ProcessClosed signals the finished handle. When Main reaches return 0, the process is going down, but the flow thread may still be blocked waiting for input. Mono aborts that thread, and the flow probably catches the abort and raises ProcessFinished. The handler then prints a message for a process that nobody was following any more, and it touches the wait handles for no reason.

The least intrusive fix stays in Program. I add a static _exiting flag, set it right before return 0, and have the handler return early while it is true. Changing the flow so it tells an abort apart from a real finish would mean touching the flow's own code for a Mono-only shutdown quirk. The flag is set and read on different threads without synchronization, which is acceptable for a best-effort quiet shutdown. A test should check that no message is printed after Main decides to return, and that ProcessFinished during a normal run is still printed and still signals finished.